The action runner reaches global settings through several names. Code reads them as Themes in some places and GlobalSettings in others. Its progress-reporting runner is likewise called RunItemizedOperationWithProgress, RunWithProgress or g_2 depending on the caller. In the Vagrant helper and elsewhere, callers should use one clear, consistent name for settings and one for running an itemized operation with progress. That keeps the code readable and less error-prone.

VagrantHelper reads the Vagrant executable path and the Vagrant environment string from AppHost.ActionRunner.Themes.Common.Tools. It uses RunItemizedOperationWithProgress to prepare a VM with a progress window. Other callers reach the same things through different names. The SSH console uses GlobalSettings, the Android launcher uses Themes and g_2, and the command runner uses w_2 for connections. "Themes" is a misleading name for the tools settings, and an opaque name like g_2 tells a reader nothing. The API surface is being unified, probably to Settings for configuration and RunItemized for the itemized progress runner. So every caller in this file has to switch over, or it will stop compiling once the old members go away.

The edits are purely mechanical. VagrantLocation and VagrantEnvironment keep the same null and empty checks. The File.Exists fallback is unchanged. The "vagrant up" call still receives the same env value. The RunItemized call keeps the same delegate, title, default ErrorHandler and single stage string.

I could keep the old names as aliases, but that would leave the inconsistency in place, so I'm renaming the callers instead. Any other file that still uses Themes, GlobalSettings, RunWithProgress or g_2 also needs a look. A build of the whole solution is the real check. A quick behavioural test should confirm that a configured VagrantLocation is still picked up.